The penalty search form no longer builds against the current enum definitions. The event-code enum from the event web service and several local enums (personal notification issue type, general issue type, early-appeal request issue type) now use different, upper-case member names, and every reference in this form still uses the old ones. Each branch must keep sending the same event and taking the same path as before. Separately, typing in the conductor code box does nothing because its text-changed routine is never called. That reaction should work as intended.

The form picks an event for the personal notification from `codEventoProximo`. Codes 103, 104, 105 and 107 lead to one event, codes 303, 304, 305, 307 and 638 lead to another, and everything else goes to the final Else. It then switches on `enTipoEmissaoNotificacaoPessoal` to request a second copy of the instauração or imposição PDF. It checks `enEmissao` to decide whether to take the reissue branch, which creates an andamento with event 182 or 382. It also compares `eTipoEmissaoReq` against three values of `enTipoEmissaoRequerimentoAntecipacao`: print and ask for a signature, second copy for JARI, or second copy for CETRAN. When the conductor confirms the signature, it sends an event through `GpnEventoWS`. All of these references use member names that no longer exist, so the form does not compile.

The cause is a naming change in the enums themselves. The event service's `codigoEventoEnum` now exposes upper-case names that describe the business event, and the local `Enums` module was brought into the same style. Sibling forms such as the suspensive-effect form, the sentence-release form, the awareness-term form and the migrated-process control are being updated to the new names in the same way, so I only need to do the same here. I do not want to add aliases or keep the old members, because that would leave two names for one value and hide mismatches.

The key step is matching each old member to its new one by meaning, not just by how the name looks. The notification for the 10x codes belongs to the instauração stage, so it becomes the personal-notification-for-instauração event. The 30x and 638 group becomes the imposição one. `SegundaVia` in `enEmissao` becomes the reissue member. The JARI "print request" option becomes the plain issue member, and the two second-copy options keep their JARI and CETRAN meanings. The signed-request event becomes the JARI early-appeal request event. I still need to check the generated service reference to confirm that each new event name has the same underlying value the server expects. If a value changed, the server would record a different event without any error.

The other fix is `txtCodutor_TextChanged`. It is declared without a `Handles` clause, so nothing calls it. I plan to attach it with `Handles txtCodutor.TextChanged`. VB accepts a handler with no parameters through relaxed delegate conversion, so the signature can stay as it is. Before doing that, I need to check that the designer or the constructor does not already attach it with `AddHandler`. If it does, the routine would run twice on each keystroke. I also need to check whether the handler runs while the form is loading, when the text is set from code, and whether it assumes state that does not exist yet.

Some behaviour must stay exactly as it is. The Else branch for other event codes, the 182/382 choice for type 25 or Farol, the "No" default button on the signature prompt, and the `Specified` flag set next to the event enum all stay unchanged. The temporary file names for the PDFs are also untouched.

Tests should check that each range of `codEventoProximo` maps to the expected event with the expected numeric value. They should check that each issue-type option calls the matching service method: second-copy instauração, second-copy imposição, early request, JARI second copy and CETRAN second copy. A confirmed signature should send the JARI early-request event. Finally, changing the conductor code text should run the handler exactly once.